The window-function code keys each partition's rows on a type named `OK`, and ordered rows on `OC`. These names say nothing about their purpose, so the grouping code is hard to follow. Rename them so PARTITION BY and ORDER BY keys read clearly, with grouping behaviour unchanged.

The visitor class `xi` holds a SortedDictionary from the group key to an ArgumentList. It compares keys through the key's own `d` method, passing the execution context. `Mo` looks a row up and returns null when the key is absent, and `ak` stores one. The key type is `OK`, and only the interface comment explains that it is the group's value. I am giving the key a real name, `PartitionKey`, and making it a subclass of the ORDER BY key, now `OrderByKey`. It compares the same way, and once set to compare values only with `Yk(true)`, rows with equal values land in the same group.

In this file only the type argument of the dictionary, the comparer and the two method signatures change. The lookup and store logic stays the same. `ISqlVisitor` and the casts in FormulaColumn must follow. I probably also need to check other users of `OK` across the project. A test should confirm that rows with equal PARTITION BY values still share a group and that unknown keys still return null.